When a sheet's header cell holds rich text, for example a name that is partly bold, reading the workbook does not reliably give the full plain header text. Headers should read as the whole visible text, so columns still match regardless of formatting.

The reader behind `ExcelExtension.Read` probably takes the header cell's value in a way that does not handle rich-text runs. It may return only one run, or something other than the joined text, so a header typed as "Na" in bold plus "me" does not come back as "Name". Column matching depends on `HeaderNames`, so one bold letter in a user's sheet can break the import. I want the reader to use the cell's plain visible text, the runs joined in order, and to leave formatting out. That keeps plain-text headers as they are now. Whether data cells have the same weakness still needs a look.

The check sits at the end of the existing round-trip test. It builds a fresh `ExcelExtension`, adds a sheet named "Rich", and fills cell (1,1) through `RichText` with a bold "Na" run and a plain "me" run. It saves the workbook to a `MemoryStream` and reads the bytes back. It then asserts that the single sheet's `HeaderNames` is exactly ["Name"]. That pins down both the run order and that nothing is lost between the runs.